Service debug parameters, such as whether SSL is used for a custom SMTP server, should be read from the settings file that sits next to the running program, not from wherever the process was started. Otherwise tests and services launched from other directories may pick up the wrong settings or fail.

The backend tests run with a working directory chosen by the test runner, which is often not where the program's files sit. If the debug parameters are found by a path relative to the current directory, reading them from tests can fail or give values that do not match the program's own file. The shared instance should load from the directory beside the program. The loading code in Services.Common still needs a look to confirm exactly how the location is worked out. Whatever the details, the file has to be found next to the assembly, not through the current directory.

For coverage I add a small test to HelperTests. It touches ServiceDebugParams.Instance and asserts that SslForCustomSmtpEnabled is false. That needs a new using for Services.Common. The test pins down two things: the shared instance loads when run from the test host, and the SSL flag for custom SMTP comes out off in that setup. I probably also need to check the files that use these parameters, such as the OAuth SMTP senders, so their references still resolve.